The thread-input handler's Start and Finish methods store the return value of AttachThreadInput in a local that is never read. This triggers unused-variable warnings and hints at error handling that does not exist. The dead locals should go without changing attach/detach behaviour.

Start records the current thread id in callbackThread and calls AttachThreadInput to pair it with mainThread. Finish makes the same call with false to detach. Each call's uint result lands in a local named num that nothing reads. The value has no effect, so the local only adds compiler noise. I drop the assignment and keep the calls as plain statements. I could instead check the result and react to a failed attach, but that would change behaviour, and nothing here says what a failure should do. This is meant to be a tidy-up only.

The delayed-callback code has the same pattern with bool flag and flag2 on WaitOne, Reset and Set. I clean those up alongside. There I rename the one result that is actually used to signalled rather than delete it, because it drives the timeout branch. There is no logic to test. A test could at most confirm that Start still attaches and Finish still detaches in pairs.